Tidy up two small helpers in the SmartContacts utility code. They work correctly, but they carry noise: a stray double semicolon and throwaway locals (one with a capitalised name that reads like a type) that exist only to be returned. The goal is easier reading with identical behaviour.

GetAppDirectory gets the executing assembly, builds a UriBuilder from its CodeBase, unescapes the path, and takes the directory with Path.GetDirectoryName. It does this through a local named ret that is returned right away. The assembly line also ends in an extra semicolon. The version helper formats Major, Minor, Build and Revision into a dotted string. It stores that in a local called Version, which shadows the System.Version naming and invites confusion, then returns it after a blank line. None of this is wrong, it is just clutter.

I return the expressions directly and drop the empty statement. I am not switching from CodeBase to Location. The existing comment explains that choice (Location may point into a shadow-copy cache), so I keep the comment and the behaviour as they are. The outputs stay the same: the same directory string with %20 unescaped, and the same four-part version. Any test only needs to confirm those values are unchanged.